The collision handler in EnemyType1Hitbox is hard to read. A flag named anim is set to false and then checked at once, and the PlayerController is looked up a second time even though it is already stored in p. Clean this up so the intent is clear, with no change in behaviour.

Right now OnCollisionEnter2D sets a local anim to false and then tests !anim, so that test always passes. After that, anim just holds whether the player's y minus the enemy's y is greater than height. The extra step and the name hide what is being checked, which is whether the player landed on top of the enemy. I'll replace it with one boolean, from_above, computed straight from that comparison. The strict greater-than stays the same, so a player exactly height above still goes to the else branch.

The kill sound also does a second GetComponent<PlayerController>() even though p already holds that component, so I'll use p.kill_sound. EnemyType2Hitbox has the same repeated lookup, plus an rb it never uses, so I'll tidy it the same way. Neither edit should change gameplay. Any check should confirm that stomping from above still kills the enemy, plays the sound and shakes the camera, and that a side hit still takes the else branch.